Model equality ignores the content of unknown JSON fields. Two objects deserialized separately from identical NSX payloads that carry extra properties compare unequal and hash differently, because the extras are compared by reference. Equals and GetHashCode should treat the same unknown fields as equal, consistently across all the policy model classes.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode hashes it with its own GetHashCode. The comments on the sibling models say AdditionalProperties is an ExpandoObject, and that type does not override either method, so both fall back to reference identity. Any two instances built independently with the same extra fields are unequal, which breaks dictionary lookups, change detection and test assertions. The fix is to compare the raw extension data backing the property, _jsonExtensionData, with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode so equal objects produce equal hashes. Converting the expando into something comparable on every call would cost more and would repeat logic across every model.

I keep the existing null guard and the reference shortcut in front of the deep comparison. The comments that describe extras as compared by reference become wrong and need trimming, and every other model using the same pattern needs the same edit. One gap remains: when this instance has null AdditionalProperties and input's does not, the guard still fails. A test should deserialize the same JSON with an unknown field twice, then assert that Equals is true and the two hash codes match. A second test should assert that a different value in that field makes Equals false.